The activation window shows the wrong message for most registration results. Success can come up as "incorrect format", and a blocked or expired code gets an unrelated message. Each result code from the license manager should map to its matching text, so users learn what actually happened.

Right now the ErrorCodes dictionary runs from 0 to 9, plus 20. Its entries describe things like a missing internet connection, response parsing, and license data integrity. The numbers the view model actually receives probably come from LicenseManager.EncodeActivationResult, which uses a different numbering. So 1 is success, 2 is already registered, and so on up to cancellation at 10. The table and the encoder have drifted apart. I'll rebuild the table to follow the encoder's order and keep the program's own code 20 ("Key was already used"). I'll also add a comment naming where the numbers come from, so the next change to the encoder is easier to match. I'm keeping the fixed dictionary rather than building the text from the result object, because the UI binds a plain integer code.

Code 0 no longer has an entry, so I need to check how the lookup handles a missing key and make sure it doesn't throw. Nearby code also needs fixing. The completion handler should use the renamed IsActivated and IsAlreadyActivated flags, and it must handle a null program version. ShowErrorCode should set the code, and the trial license branch should set the days left, before switching state. The trial result path also currently maps failure to InsupportCode, which is wrong. A test should pin each encoder value from 1 to 10, plus 20, to its expected message, and cover an unknown code.